The quote grid's columns after code and name can only be added from code, and only by appending; nothing clears them. A style cannot choose the columns, so the grid cannot be set up in XAML.

Switching `GridTemplate` to the multi-field template does not add the per-period change columns. The plate-capital layout is missing foreign-investor net buy and up/down distribution columns. Its "涨幅" column also binds the change value rather than the change percentage.

I want the columns to be settable from a style, and switching layouts should replace the old columns rather than stack on them. The plate layout should start with only the current-day columns showing.

Today `GridTemplate` is a plain auto-property, so setting it to `MultiFields` stores a value and nothing else. `SetLightPlate` and `SetForeNet` both go through `AddTextColumns`, which appends a `DataGridTextColumn` per tuple and skips any header that already exists. It never removes anything. Calling `SetForeNet` after `SetLightPlate` therefore leaves all the plate columns in place. Both layouts bind "涨幅" to `MQuote.Change`, while the header and the other period columns (`Change5Pct` and so on) are percentages, so `ChangePct` is the field that should be bound.

The base grid now has a `Fields` dependency property. It takes a comma-separated list of "header:binding[:sort]" entries, and setting it rebuilds everything after the first two columns. It also drops `SortedColumn` if that column is gone. Because it is a dependency property, a style `Setter` can drive it. That makes it the single path for columns, and `AddTextColumns` can go away rather than live alongside it.

`SetLightPlate` and `SetForeNet` become assignments to `Fields`. The plate list also gains the four foreign net-buy columns and the four up/down distribution columns. The distribution columns bind the distribution object directly, and its `ToString` now yields "up/flat/down" counts, so a text column displays something readable.

For the plate layout, only the current-day columns should show at first. I then hide every column whose header contains "日", which catches the 5/10/20-day headers and none of the current-day ones. I pass that list as the second argument to `SetVisibleColumn` with `null` as the first. I still need to confirm that this is the argument order the existing method expects for hiding.

`GridTemplate` gets a backing field and a setter. For `MultiFields` it sets the four period-change columns, using the `E_SQPCD_*` sort keys. These are probably the names the server-side sort understands when `QuoteGridSortingEvent` bubbles. For any other template it calls `ClearValue(FieldsProperty)` rather than assigning null. A local null would override a style's `Setter`, whereas clearing the value lets the styled column list take effect again. `Fields` is now meant to be set from styles, so the grid also needs a static constructor that overrides `DefaultStyleKeyProperty`. Otherwise it keeps resolving its base class's default style. This likely needs a matching style keyed on `AIQuoteGrid` in the theme dictionary, and I need to check that before relying on it. `AIQuoteStrategyGrid` gets the same override, and `AISmallQuoteGrid` binds its item source to its `DataContext`.

Edge cases need attention. Setting `Fields` from code is a local value and will win over a style, which is acceptable for explicit layout calls. The parse assumes every entry has at least "header:binding" and has no escape for colons or commas; none of the strings I write need either. Tests should pin down the following:
- Setting `GridTemplate` to `MultiFields` yields exactly code, name and the four change columns with the `E_SQPCD` sort paths.
- Setting it back restores whatever the style supplies.
- Calling `SetLightPlate` then `SetForeNet` leaves only the foreign-investor layout.
- After `SetLightPlate`, only headers without "日" are visible.
- "涨幅" sorts by `ChangePctSort`.
- A previously sorted column that disappears clears `SortedColumn`.